The current theme's colours need to reach other parts of the application, such as a theme server, as one map from brush key to value. Today each colour list has to be read on its own. Without a single flat view, the theme cannot be handed on cleanly.

ThemeDiyMTPlugin is a plain class derived from MTPluginBase with ThemeDiyMTOptions, ThemeDiyMTGeneralSettings and ThemeDiyMTSecureSettings. Nothing in it lets another component ask for the theme's colours. The options class is getting GetKeyValue, which walks FillColors, TagColors, ContentColors, LineColors and FunctionColors in that order into one key-to-value dictionary. If a key appears twice, the later list wins. A test should pin both the order and that overwrite.

The plugin is where the theme server would be wired up. I'd rather put that code in a separate partial file than make this class longer, so I mark the class partial and bring in Weldalio.Context, which the server plumbing will probably need here. I still need to check that every part of the partial class agrees on modifiers and the base class, so it still compiles. A test should confirm the plugin builds and that what gets handed on matches GetKeyValue.